The tagging window's source file no longer builds against the reorganised namespaces. Its using directives point at old locations: the AlriTia-prefixed UI infrastructure, DialogsAssistant and MetaData as plain namespaces, and several namespaces now gone. It should compile against the current layout again.

Today this file in AlriTia.Windows.Tagging imports namespaces that no longer match the project. It expects AlriTia.UIInfrastructure.Strategies, but the strategies now live under UIInfrastructure.Strategies, with no prefix. DialogsAssistant and AlriTia.Extra.MoreQuameLia.MetaData are imported as namespaces, yet they now appear to be types, so they have to be reached with using static. Several imports probably refer to nothing anymore or are simply unused, judging by the sibling files that drop other stale imports the same way. Those include the Manage sub-namespaces such as DataBindings, PropertyGrid and ItemData.DynamicBinders, RawTagControl, the SourceGrid2 namespaces, the TaggingTest namespaces, and AlriTia.UIInfrastructure.Application.

I am aligning this file with the pattern the neighbouring files already follow, rather than adding aliases or fully qualifying each use. That keeps the body of the file unchanged. The risk is that some member of the dropped namespaces, for example a SourceGrid2 cell type or a binder, is still used further down. If so, the build will fail, and that needs a look. The static imports could also bring in member names that clash with local ones. The real test is a clean compile, followed by a quick smoke check that the window still opens and shows its dialogs.